The common TX buffer mode can be switched on for a frame through the configuration access, but nothing pins down what happens when the frame is sent on only one channel. Such a frame has no second buffer to share, so the mode should stay off on its LPDU. This needs test coverage so the behaviour cannot quietly regress.

The existing test only covers a frame sent on both channels. It checks that every LPDU top node ends up with CommonTXBufferMode set, and that writing 50 to signalA makes both signalA and signalB read back 50, so the two buffers are shared. The single-channel case is never exercised. A change that blindly propagates the flag to every LPDU of a frame would pass this test even though sharing makes no sense with only one buffer.

I want to extend the same test rather than write a new one, because the fixture already holds the network and the access objects. I assign "EngineRawData" to the simulation via net.Supporter.AssignFrameToSimulation, using only "Engine_Out_A". Then I set CommonTXBufferMode to true on the frame entity "EngineRawDataA" through Access.SetParameter and assert that the LPDU "EngineRawData_LPDUA" still reads false. The test goes through the public SetParameter path, so it pins the user-visible outcome and not any internal helper. I still need to check that the production code already refuses the flag for single-channel frames. If it does not, this test will fail and the rule must be added there too.